The card service and its sibling client services no longer compile against the regenerated protocol command enums. The old identifiers, such as the command for composing a card, decomposing a card, upgrading a card or reading a card, no longer exist. The regenerated enums now distinguish client-to-server and server-to-client messages and name them after their protobuf message types. The card service must register its response handlers and send its requests using the current command identifiers. That keeps card compose, decompose, upgrade and read traffic working and lets the client build again.

Right now the card service's `Init` registers three response handlers, `RespCompCard`, `RespDecompCard` and `RespUpgradeCard`. Each uses a single `CMD_Card` value such as `CMD_CARD_COMP_CARD`, cast to int. The request methods then send their `CS_Card_*` messages with those same values. The send for `CS_Card_ReadCard` uses `CMD_CARD_READ_CARD`. So one enum member currently serves both as the outgoing request id and as the key for the incoming response. The regenerated `CMD_Card` enum replaces those members with separate names per direction, patterned `CMD_CS_Card_<Msg>` and `CMD_SC_Card_<Msg>`. The old references therefore break the build.

The fix is mechanical but direction matters. Every `AddCommand` registration pairs a `Command<SC_Card_X>` with a handler, so it must take the `CMD_SC_Card_X` member matching that generic type. Every `SendProtoData` call builds a `CS_Card_X` object, so it must take `CMD_CS_Card_X`. Mixing these up would still compile, since both are plain enum values cast to int. It would silently route messages under the wrong id, so I match each identifier to the message type on the same line rather than doing a blind rename. I keep the `(int)` casts as they are. The item service passes `CMD_Item` values without a cast, and I will leave that style difference alone. Read card has only a request in this file and no response registration, so it only needs the `CS` name.

The same renaming has to happen across the other services that touch these enums. That covers box open, arena season data, card case get/up/down, activity daily quests and the item service, whose members gain a `CMD_` prefix. A couple of those files also carry `using` directives that are probably stale and can be dropped while I am there. I should also check whether anything else in the project still refers to the old `CMD_CARD_*` names, and confirm that the numeric values of the new `CS` and `SC` members line up with what the server expects.

A test should pin down the mapping, not just compilation. It should check that each card response handler is registered under the `SC` id for its message type. It should check that each request method emits the `CS` id for the message it builds, with read card included. Ideally it also asserts that a compose, decompose or upgrade response arriving under the server-to-client id actually reaches its handler.